The test suite never checks that a real H.264 export through the Media Foundation encoder produces a usable file. Today only PNG sequences and encoder failure messages are covered. I want a test that confirms the resulting MP4 really has the requested width and height and the expected number of frames, so that sizing or frame-count regressions in the hardware path get caught.

The encoder tests currently cover how a failing encoder reports ffmpeg's message from Finish. The PNG export tests check that frame count and IHDR dimensions match the settings. Nothing exercises MediaFoundationEncoderService end to end, so an MP4 that comes out the wrong size or with dropped or duplicated frames would pass unnoticed. I will add a fact that calls QueryAsync, builds VideoExportSettings at 64×48 and 10 fps, and runs VideoExporter.ExportAsync with SceneTests.SmallScene, SceneTests.Flight(0.5) and ExportTests.Stretch through service.CreateSink.

Reading the result back means parsing an MP4 container, which I don't want to write in the test. ffprobe with -count_frames decodes the stream and reports width, height and nb_read_frames as one CSV line, so I can compare that line exactly against "64,48,6". The six frames match the PNG test for the same half-second flight at 10 fps, which probably counts both endpoints. The test needs ffprobe on the PATH and a machine where the service's query finds a working H.264 encoder. If either is missing the test will fail rather than skip, so it still needs a look on CI.